The pipeline steps no longer build, or risk binding to the wrong types, because they refer to the Relativity Transfer API by a partial name that C# resolves against the enclosing CallaRo.Azure.Pipelines.Steps namespace. The single-file upload step, like its sibling upload and download steps, should refer unambiguously to the Relativity Transfer API types without changing how options are mapped.

The upload step builds its transfer options and passes them to UploadFileAsync on the ITransferClient from _tapiClientFactory. Both the local variable and the AdaptTransferOptions return type are written as TransferApi.Interfaces.TransferOptions. The compiler resolves that partial name by walking outward from CallaRo.Azure.Pipelines.Steps through the enclosing namespaces before it tries the usings. So it probably either fails to find Relativity's TransferApi from this namespace or would hit a TransferApi namespace of our own first. A using directive for Relativity.TransferApi.Interfaces looks simpler, but the bare name TransferOptions is likely to clash with the request's TransferOptions and with our own option types. An alias would work too. I prefer to write global::Relativity.TransferApi.Interfaces everywhere, because it is explicit and matches what the sibling steps need.

The same qualification goes into the directory and item upload steps and the file and directory download steps. That covers the TransferResult return types and the TapiException catch. The item upload step also changes its ToFileNode named argument from isSourcePath to checkExistance. Nothing in the mapping changes: RetryPolicy and OverwritePolicy are set as before, and single-file uploads still set no exclusion or empty-directory options. The build is the main check. The existing AdaptTransferOptions tests should keep passing unchanged, which shows the mapping is intact.